The data loader that reads the tab-separated tables for hair, clothes, hats, characters and the starting money converts each line to a string before splitting it on tabs. Each line is already a string, so the conversion adds noise to five near-identical parsing loops and makes them harder to read. The life countdown display has a similar unneeded cast. I want these removed with no change in behaviour: the same fields parsed from the same rows, the same stored preferences, and the same countdown text, for example "17:54" when passTime is 125.

Each of the five loops in DataManager starts at index 1 to skip the summary line. It takes textLineSplit[i], calls ToString() on it, and then splits the result on '\t' into textCharSplit. The fields are then pulled out by position and passed through int.Parse where needed. textLineSplit is probably the string array that comes from splitting the file text into lines. If so, ToString() on an element just returns the same string and does nothing. I'll check how textLineSplit is declared and filled before I rely on that. If it is a string array, calling Split directly on the element gives exactly the same textCharSplit.

I'm not going to pull the five loops into a shared helper, even though they repeat the same split. They read different columns, parse different fields, and work against different PlayerPrefs strings. Merging them would be a bigger change than a plain cleanup. The edit stays at one expression per loop, so the indexing, the parsing and the PlayerPrefs handling all stay as they are.

On edge cases, a trailing blank line still splits into a single empty field, and reading textCharSplit[2] still throws, so the failure is unchanged even though the existing comment blames the index parse. A null element would throw in both the old form and the new one, so the failure doesn't change. In the money loop, every row is still visited, and the seed is still written only when PlayerMoney is missing.

LifeShow gets the same treatment. It has a cast to int on (59-sec) before formatting with "00". If sec is held as a float, removing the cast turns this into float formatting. sec comes from an integer modulo, so the value is whole, and "00" should give the same two digits, but I'll check the declaration to be sure. A test should load a small sample table for each category and check that the parsed names, costs and unlock states are identical. It should also check that passTime 125 still shows "17:54" and that values near the boundaries, such as passTime 0, format the same way.